Several small methods in the PABCSystem and __RedirectIOMode code use a needless temporary "result" variable and a roundabout format string. This makes simple methods harder to read than they should be. They should return their values directly and behave exactly as they do now.

Today the non-generic IEnumerable.GetEnumerator stores this.GetEnumerator() in a local and then returns it. ToString starts "result" as an empty string, overwrites it by passing "(" and ")" as format arguments around l and h, and then returns it. The redirected ReadLine sets "result" to an empty string, copies s into it after the bookkeeping, and returns it. None of these locals does anything, and the format call hides the fact that the output is just "(l,h)".

I am returning the values directly. In ToString I am putting the parentheses into the format string itself, "({0},{1})", so the output stays identical. ReadLine keeps its order of operations: it sends the request if ReadlnSignalSended is false, reads, resets ReadlnSignalSended, and sets LastReadSymbol to '\n' before returning s. Nothing else needs to change. A test should check that ToString of a pair gives "(l,h)" and that ReadLine still returns the base line, including null at end of stream.